The IDML converter settings form hosts a special-character handling control that is specific to IDML. That control type is being renamed to a generic name, and the form must follow so the designer and the build keep working.

The designer code for this settings form, in the RentaZo.DocConverters.IDML.UI namespace, declares the field spcCharControl as an IDMLSpecialCharHandlingControl. InitializeComponent also constructs it under that name, inside the gbSpecialCharacters group box. The type is probably being renamed to SpecialCharHandlingControl, maybe moved into shared code, so other converters can use the same special-character UI. Once that happens the old name no longer resolves, and this form will not compile or open in the designer.

The fix is only a type swap in two places: the constructor call and the private field declaration. Everything else about spcCharControl stays as it is, including its name, which keeps any event wiring and config binding untouched. I still need to check that the renamed type is reachable here through an existing using directive or the same namespace. I should also look for other references to the old name in the solution, and in any .resx file, that would break. The test that matters is that the project builds, the designer loads, and the special-character settings still save and load through the converter configuration.